The test fakes hide two kinds of trouble in the app. The fake file server hands over every file at once, so no test can send a book back while it is still downloading and check that the download is cancelled rather than restarted. The raw HTTP helper cuts the local server's answer at its Content-Length, so stray bytes after the body go unnoticed. The fakes should serve files slowly, tolerate a client that hangs up, and report everything the app's server sends.

Today the raw `Http` helper reads the socket until the server closes. It then finds the end of the head, looks for a Content-Length header, and returns only that many body bytes. If the app's local server writes past its declared length, for example an open-ended range answer that sends too much or a send loop that keeps going, the tests still pass. I want the helper to return the head and every byte after it. Then an assertion like the new "6-" range check compares the exact stream against the expected slice. This matters more now that the app's send loop ends on `totalSent < len`, and that is what a test should hold it to.

The fake file server writes the whole body in one call and then closes the response. To test cancelling a download, the book has to stay in flight long enough for the test to see a partial file and send the book back. So I will write the body in 64 KB pieces with a 20 ms sleep after each, with ContentLength64 still set up front. When the app cancels, it drops the connection, and the next Write or the Close throws. Wrapping both in a catch that ignores the error keeps the listener loop alive. A 404 or an empty body still skips the loop and just closes. The cancellation test should pin down that the partial file is deleted and that the download is marked stopped.